The mail module doesn't serve the calendar import settings. Requests for a resource's calendar import settings or logs go unanswered because the service that handles them isn't registered with the host. I want MailModule to expose those endpoints. Settings should carry the domain login and Azure token state and never return the stored password.

MailModule.Register currently registers IMAPService, MailImportService and MailResourceVisualizationService. Its summary says both MailImportSettingsService and CalendarImportSettingsService are left out of the build and so are not registered. The calendar settings service now has to be compiled in, so the csproj probably needs its exclusion dropped for that file. Its GetCalendarImportResource part builds each visual setting from the resource's import columns, the employee's DomainLoginName and the CalendarSyncSetting token state, and nulls Password. I register CalendarImportSettingsService in the same RegisterService pattern as the others and fix the summary so only MailImportSettingsService is described as excluded. I don't build a separate plug-in, because the composition root already adds MailModule.

Tests should go through MailModule in a test host. A GET of the visualization settings for resource 7 should return the username and the CORP\anna domain login, a null password and AzureReady false when there is no sync row. The read should include the active filter. For a supervisor asking about another resource's logs, the result should be empty and no CalendarImportLog query should run.